Under Mono, the alert dialog's combo boxes (entity, operator, time period, predefined messages) open their drop-down lists with empty rows, so users cannot see or pick the entity names. The names should be drawn legibly in every row, and a test should catch it if the text disappears again.

The designer code sets ItemHeight = 13 on the combo boxes in the alert dialog. Windows only uses that value when the program draws the list itself (owner draw). Mono, by contrast, draws every drop-down row that tall. The font that stands in for Tahoma 8.25 needs 14 px per line, so the text does not fit and no name appears. The fix is to stop setting ItemHeight on m_ComboBoxEntity, m_ComboBoxOperator, m_ComboTimePeriod and m_ComboBoxPredefinedMsgs. When it is unset, Mono takes the font's height plus 2. I prefer this over hard-coding a larger number, which would be tied to one font. Each site gets a short comment so nobody puts the value back.

Asserting on ItemHeight would not prove that text is visible, so the test should check pixels. I am adding WindowDriver.InkIn. It renders a control with DrawToBitmap and counts pixels inside a rectangle whose brightness is below 0.35. The alert test drops cboEntity down and fetches Mono's internal listbox_ctrl through FormFields. It then checks each row from index 1 up to, but not including, MaxDropDownItems, expecting more than 20 dark pixels, and names the missing item if the check fails. The rectangle must stay inside the bitmap's bounds, or GetPixel throws.